The menu scene always starts with no tower picked. The M9 card scenario needs a previous pick to come back on load, so the Crossbow card should already sit in the first card slot when the scene starts. Without that, the restore path goes untested.

Right now the scene setup creates a SaveOnLoad object and only sets its towers field to an empty TowerUI array. Its objsave is left as it is, so the menu opens with every card at home. The updated M9 test expects a seeded save. After a single Cannon select and a 3-second wait, Crossbow must be in Slot1 and Cannon in Slot2. Clicking Crossbow and then Cannon must then send both back to their Home spots.

I'll seed objsave.SelectedTower in the same Add initializer, using a four-entry array with Crossbow first and the rest null. That covers the slots the test uses, which go up to Slot3, plus one more. I'm seeding in setup rather than through extra test clicks because the point is to exercise restoring from a save. Null entries have to mean an empty slot. The closed-slot test still needs the Acid card to stay home until Slot3/Open is clicked, and then Laser has to land in Slot3.